The WinRT interop class in ABI.WindowsUdk.UI.Input.Text has no managed way to read an object's WindowId property. Its caller therefore cannot find out which window the object belongs to. Expose that property so consumers can fetch it in the same way they reach the interface's other members.

The static helper class in ABI.WindowsUdk.UI.Input.Text already wraps one interface member: a getter that returns an inspectable, converts it with MarshalInspectable, and disposes the ABI pointer afterward. There is nothing for the interface's WindowId property, so the projection cannot get at it. I plan to add a get_WindowId that takes an IObjectReference, calls vtable slot 6 with a pointer to a Windows.UI.WindowId, and checks the HRESULT through ThrowExceptionForHR. I still need to confirm against the interface definition that the existing getter doesn't also use slot 6, since two members can't share one.

WindowId is a blittable struct, so I can pass its address straight in and return it as is. That means no try/finally block and no DisposeAbi call, which matches the other struct getters such as get_Position and get_Velocity. I will keep GC.KeepAlive(_obj) after the call so the reference stays alive during the native call. The projected class or interface probably needs a WindowId property that forwards to this helper, and that needs a look. A test should check that the value read back matches the window the native object is tied to, and that a failing HRESULT turns into an exception.